In FinishTableLine, the comment explains the placement in terms of "topPos", but the parameter is named pintTopHeight. That name reads like an integer height, yet it is a float Y coordinate where the row starts. Rename it so the signature, body and comment agree and the method is easier to read.

FinishTableLine takes the row's top Y as a float named pintTopHeight. It draws the row number in _headerFont, centred between that value and _currentYPos and lifted by 4. It then draws the first-column frame from that top down to _currentYPos. The comment above already calls this value topPos. The name pintTopHeight is misleading on two counts: the value is a float, not an int, and it is a position, not a height. A reader cross-checking the comment against the code has to map one name onto the other.

I'm renaming the parameter to topPos to match the comment and updating its four uses in the body. The arithmetic and drawing calls stay identical, so output should not change. C# callers pass this argument positionally unless one uses a named argument, so I still need to search for any "pintTopHeight:" call site. Apart from that, this is purely a readability change with nothing new to test beyond the existing table rendering.